SpawnAgent's signature and body spell out UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.Quaternion and UnityEngine.GameObject in full. This makes them noisy and harder to read. The code should use short type names, the same way neighbouring code is being tidied, with no change in behaviour.

Today SpawnAgent takes a UnityEngine.Transform parent, a UnityEngine.Vector3 position and a UnityEngine.Quaternion rotation. It creates a new UnityEngine.GameObject named after record.Settings.name, sets its parent and position, and adds an AbstractAgent component. The file imports only elbeRo.Statemachine, so every Unity type has to carry its namespace. I'll add a using for UnityEngine and drop the prefixes. The method's meaning does not change. The same cleanup is happening elsewhere, for example swapping QuestSystem. and Agent. prefixes for usings.

Before I add the using, I need to check that UnityEngine brings in nothing that clashes inside Caravan.Agent, such as a type sharing a name with something the file already uses. GameObject, Transform and the other names must still resolve to Unity's types. Callers will not notice, because the parameter types are identical. This is purely a readability change, so I won't write a new test. A compile check and the existing tests that spawn an agent should be enough to show that position and parent still get set.